The namespaces across the project's state-machine, pop-up and enum code are being consolidated. The match states still spell out the long `StateMachines.SMUtils.Select<...>()` form wherever they reach the live-feed GUI processor or the match engine processor. That path is probably no longer valid, and if it is, it is at least redundant and out of step with the reorganised layout. The match states should use the same short lookup form as the rest of the updated code. Match behaviour must not change: the goal animation, the live-feed data and the switch to injury calculation all work as before.

This file lives in `StateMachines.MatchStates`. It looks up state machines in four places with the fully qualified `StateMachines.SMUtils.Select<T>()`. One starts the pass-and-shot animation through `MatchLiveFeedGUIProcessor`'s `GUIRef` when a normal goal is scored. The other three hand control to `InjuryCalculation.Instance` through `StateControl.Switch` on the `MatchEngineProcessor` machine: right after a goal chance, and at the end of the two wait coroutines once `shouldWaitForGoal` is cleared. The wider cleanup already drops these prefixes elsewhere. `HomeGUIProcessor` is now reached as `StateMachines.HomeGUIProcessor`, `StateIDs` is used unqualified, `StateMachine<T>` loses its `Assets._Scripts` prefix, and `PopUpManager` and `EventDefinitions` lose `Enums.General`. The long form here is probably either broken by that move or just noise.

Since this file already sits under `StateMachines`, a bare `SMUtils` should resolve through the enclosing namespace, or through whatever using directive the reorganisation provides. I would rather drop the prefix than add a file-level alias. That keeps the file consistent with the end-of-match state, which makes the same change to its `GUIRef` and `MatchDayGUIProcessor` calls. One thing needs a look: whether any nested namespace or type named `SMUtils` could shadow the intended one inside `MatchStates`. If one exists, the short name would silently bind to the wrong symbol.

No logic changes. The own-goal path through the owner, the shot bookkeeping (`Tries`, `Goals`) and the three-second waits stay as they are. The check is mainly that the project compiles. After that, a match run should still play the goal animation in the live feed and move on to injury calculation after a chance or a goal. That confirms each `Select` call returns the same machine as before.